The headless UI test that scrolls the wheel over a queued card to change its copy count is unreliable now that tests render with Skia. The card animates into place as the window opens, so the pointer can miss it. The test should act on the card where it finally rests and pass every time.

Right now the test computes the centre of the first card's box once, through TranslatePoint into window coordinates, right after Apri(3). It then moves the mouse there and sends a wheel event. The test platform now renders through Skia instead of headless drawing, so animations actually play. The card slides in while the window opens, and a point read at the start can be stale by the time the wheel event arrives. The event then misses the box, or only partly hits it, and Coda[0].Copie never reaches 2.

I don't want to guess a fixed delay. Instead I'll turn the centre computation into a local function and poll it with Attendi until two readings in a row match, meaning the box has stopped moving, and only then point at it. The starting value is default, so the loop takes at least two reads unless the centre is exactly the origin. A related fix in the layout tests moves the pointer back onto the pill before clicking, for the same animation-timing reason.